The hero battle-message handlers follow no common naming. The same kinds of messages go by different names in different hero classes: net_fight_hit and FireAct for an act, net_fight_life for body-part life, FireAct overloads for fire, attack, reload and weapon switch, and UseSkillProto beside net_fight_use_skill for skills. That makes it hard to tell which override handles which server message. I want one clear, consistent handler name per message type across all hero classes, with no change in behaviour.

Today HeroMain overrides net_fight_hit, net_fight_life, net_fight_use_skill, net_fight_use_skill_fail and net_fight_chant_skill. HeroServer overrides FireAct(HeroActParam). HeroOther overrides a set of FireAct overloads for toc_fight_fire, toc_fight_atk, toc_fight_reload, toc_fight_switch_weapon and toc_fight_multi_atk, plus UseSkillProto, ChantSkillProto, CancelSkillProto, ChangeMotion, AddMotion, DelMotion and ClearMotion. The overload style hides which message a given FireAct handles, and the mixed prefixes hide that the methods are parallel. I am giving each message its own name: Proto_ plus the message (Proto_Fire, Proto_Attack, Proto_UseSkill and so on), and Handle_Actor_Heart for the HeroActParam act. Renaming only the subclasses would not work, because an override must match the HeroBase virtual, so the HeroBase declarations have to be renamed with them.

The battle entry code (WorldManager) reaches heroes and HeroActParam through entry points with an unclear name, 졶. I am adding a thin partial layer on HeroBase and on HeroActParam that forwards each of those to the matching handler or ReadNet/ReadPos, so the callers do not have to change. That means HeroActParam must become partial. The calls to the base method inside overrides must follow the rename and keep their order. HeroMain calls its base first. HeroOther's Proto_DelMotion still undoes the motion before the base call, while heroData still holds the motion's info. A test should check that each message type reaches the right override. It should also check that a melee hit (demageType == 1) still reports latency, and that a life update still dispatches "heromain_life_change".